Several local variables in TileController have misleading or confusing names. Effect objects are named as if they were booleans (isJumpTileFinish, isJumpTileVio, isPreBeat, isCheckpointTile). The tail-winding code uses the vague tmpTile. The placement code uses a bare vector. In getTile, a local named Index shadows the class's own Index property, which makes the offset arithmetic easy to misread. I want these locals renamed so each name says what the value is, and the one-use path string for the ready effect folded away. Behaviour must stay exactly the same; this is purely about readability for the next person touching tile effects.

The class creates a visual effect per tile type when a tile is hit. For EndTile, Jump, Prebeat and the checkpoint branch, it instantiates a prefab under img.transform, rotates it by -45 on z and stores it in curEffect. The locals holding those GameObjects carry an "is" prefix. That reads like a boolean check and does not describe the object. A reader skimming the Jump branch sees isJumpTileVio and could assume it is a flag. I want each name to describe the object it holds: finishEffect, jumpEffect, prebeatEffect and checkpointEffect. The second and third match the TileType values, and the first and last match the effFinishTile and effCheckpoint prefabs they come from.

getTile is the worst case. It declares a local int Index that equals this.Index + offset, then clamps and indexes with that local. It only works because the code writes this.Index on the right-hand side. Anyone editing later could easily mix up the property and the local. Renaming the local to tileIndex removes the shadowing. The clamp comparison against 0 and Track.Tiles.Length - 1 and the null return for out-of-range offsets stay as they are, so every caller that already checks for null keeps working.

In the TAIL_WINDING case, tmpTile is the tile at getTile(1 + i). That tile gets its three move tweens killed, gets reset to originPos, and then runs three chained DOMoveY tweens. Naming it tile is enough here, because the surrounding comment already explains the motion. I need to check that no other local called tile exists in the same switch scope. C# puts all case sections of a switch in one scope, so a duplicate name in another case would fail to compile. The captured variable in the OnComplete lambdas is the same local under a new name, so closure behaviour does not change.

In the placement code, vector is the unit direction rotated by ParentWorldDirection + TileDirection. It gets multiplied by Track.TileSize * Jump. directionVector says that better and keeps it apart from the float direction declared just above it. For the ready effect, the path string is used exactly once. Inlining "ReadyEffect3" into Resources.Load<GameObject> removes a pointless local without changing what gets loaded.

I am deliberately not extracting a helper for the repeated instantiate-rotate-assign pattern, even though the four branches clearly invite one. The branches differ in whether they disable the SpriteRenderer, and in what order they do it relative to the rotate. Folding them together belongs in a separate, reviewable change, not a rename pass. The misspelled tailTartget field is a class member, not a local, so renaming it could reach beyond this file. I leave it alone.

Nothing outside the method bodies changes: no signatures, fields or serialized names. So prefab references and other scripts should be unaffected, though a project-wide search for the old identifiers is worth doing as a sanity check. As for tests, a compile is the main check. A play-mode test could confirm that getTile returns null at both ends of Track.Tiles and the correct neighbour otherwise. It could also confirm that hitting a Jump or Prebeat tile still hides the sprite and sets curEffect.